The sensor index enums have inconsistent names: callers use FanIndex1, Fan1, Temp1, Temperature1, VIn, Vsb and, in one place, a fan name as a voltage index. They should use one zero-based naming scheme, and `ProDeviceSensorID`'s default arguments must still compile and mean the same first slot.

The `ProDeviceSensorID` constructor takes a sensor type and optional fan, temperature and voltage indexes. Their defaults are `ProDeviceFanIndexType.FanIndex1`, `ProDeviceTempIndexType.TempIndex1` and `ProDeviceVoltageIndexType.Vsb`. The index enums are being renamed to `Index0`/`Index1`, with `Voltage3V` for voltage, so the old default names stop existing. Every caller, including the Surtur, SpecOmega and Jotun LED view models, is moving to the new names at the same time.

I map the defaults to `Index0`, `Index0` and `Voltage3V`. Those are the values the callers now pass explicitly. So a sensor id built with only a sensor type should match one built with the explicit first-slot arguments. Whether `Vsb` and `Voltage3V` are really the same underlying value still needs a check, because that decides whether default-constructed ids change meaning. A test should construct an id from the sensor type alone and assert the three indexes equal `Index0`, `Index0` and `Voltage3V`, and that it equals the explicitly built id.